In the pin map editor, clicking the track below the thumb of the resources panel's vertical scroll bar does not scroll the panel down as it should. On Mono, the click seems to go to the horizontal position instead. Users need the track click to page the panel down and leave the horizontal position alone.

The editor's mEditorPanel_Scroll handler sets mEditorPanel.VerticalScroll.Value from the event's NewValue only when ScrollOrientation is VerticalScroll. Every other event falls to the else branch and sets HorizontalScroll.Value. Under Mono, the event is raised for either bar as if it were horizontal, and it carries no old value. So a click in the vertical bar's track takes the else branch and pushes NewValue into the horizontal scroll, and the vertical bar never moves as the handler means it to. Mono probably does not signal the missing old value with anything but a negative OldValue. So I guard the horizontal branch with OldValue >= 0 and let the bar that moved keep the value it already took. That is simpler than trying to work out which bar sent the event.

The test needs to copy a real user click. It opens the sample pin map and inserts the SampleRFTransceiver model-based instrument so the panel has something to scroll. Then it reaches the panel's private vscrollbar field and sends OnMouseDown and OnMouseUp to a point near the bottom of the track, just above the lower arrow. It asserts that VerticalScroll.Value is above zero and that HorizontalScroll.Value is still zero.